Three reports of the checklist's reports screen misbehave, and nothing guards against the faults coming back. The ISR Report fails when a section's branch has no use, as a newly made branch does. The Mixed Traffic AGL-PCN Report for the thaw-weakened period leaves out the AC overlay that an aircraft needs against the lowered thaw PCN. The 14-Group AGL Normal Period report interleaves the rows of an APE model and a LEEP model that share a location name. Each should be pinned by a test that runs the report as a user does and checks its output.

The test class can already build a project from a source pattern with `NewProject`, open the layer models screen with `NewLayerModels`, run an analysis with `Analyse`, and read a workbook's first sheet with `Rows`, which joins each row's cells with a bar. What it cannot do yet is run a named report the way a user does. That means opening the project checklist, pressing its Reports button, picking the report in the dialog that opens, and saving the output to a file. I will add one small helper for this path and have all three report tests use it. It opens the checklist with `OpenScreen`, queues the dialog handling with `Answer` so that `RunReport` runs against the `obvoVan.Reports` dialog before that dialog closes, clicks `cmdReports`, pumps messages, and returns the rows. The output goes to a temp file with a GUID name, so runs cannot collide.

I am driving the checklist screen rather than calling a report builder directly. The faults depend on which layer models the screen gathers and hands to the report, and a direct call could skip exactly that selection step.

For the ISR case, the trigger is a branch whose `UID_BUse` is null. After the analysis I will null that column on every row of `[Branch]` through an updatable datasource and save it. The report should then still name section 01 of RW1, with code 70, in its first three columns. I filter on "|70|" so the assertion does not depend on how many other rows the report has. Asserting that `desk.Log` is empty catches the failure being logged and swallowed instead of thrown.

The thaw-weakened case needs frost turned on for both the project and the RW1::01 feature data record, so that the thaw-weakened values are actually used. I will then overwrite the stored results of that record's layer set, and save them through `ISaveChanges`. The values are ACN 50, PCN 60, frost ACN 50, frost PCN 40 and a frost AC overlay of 3. These numbers separate the two periods cleanly. Against the normal PCN no overlay is needed, but against the thaw-weakened PCN one is. A report that reads the normal figures, or drops the overlay, would therefore show nothing in that column. The aircraft row is found by "|AF-GROUP01|", and I take column index 14 as the AC overlay column, which should read "3.0". If the report layout shifts, that index is the brittle part of the test.

The 14-group case needs a project with 14 groups and four pass levels: 100, 1000, 10000 and 100000. After the APE analysis, I open the LEEP form on the same sections and fill in a three-layer structure in `grdLayers`. Then I switch to the results tab and click Calculate, which gives two models with one location name. The expected output is the four intensity levels I to IV of one model, followed by the four of the other. Each block opens with "01" only on its first row. I identify these rows as those with 16 cells whose second cell is non-empty and made only of I and V. This ignores headers and other lines, though it assumes the row width stays at 16. If the rows alternate between the models, the section label moves and the sequence no longer matches.

Every test ends by asserting that `desk.Log` is empty. The fixes to the report code itself sit elsewhere and still need a look, to confirm the tests fail without them.